Audience zones expose their layout under an unclear alias, `nbac`, alongside several other names for the same `ZoneLayout`. Callers pick different names for one thing, which makes the code hard to read. Every caller should use the single clear property and member names, and the confusing aliases should go away.

In this file, two places reach a zone's layout through `zone.nbac`. The hit-testing loop over `project.Diagram.evsc` calls `zone.nbac.uveh(...)` to get the graphics paths at a position and angle. The channel-item getter iterates `zone.nbac.krdj` to build `ChannelItemAdapter`s from `ProfileLine`s. `nbac` is only a pass-through to `Layout`, so I can point both calls at `zone.Layout` without changing what they do. For the second, I use `Layout.Elements` in place of `krdj`, matching what the target-resolution code already uses for zone children. I leave `uveh` alone because I have no confirmed clearer name for it.

The aim is to remove the `nbac` alias from the zone class. Every remaining use has to move to `Layout` first or the build breaks, and that includes the GUID collection, source-view creation and target lookup elsewhere. I still need to check whether `krdj` and `Elements` return the same sequence of `ProfileLine` items. A test should assert that the channel item list and the zone path results are the same before and after the rename.